Switching the fuel units on the wizard's fuel page (for example from gallons in tenths to liters) should convert everything that depends on them, not just the main tank size. The fuel-level table the user entered and saved should come back in liters. The top of the remaining-fuel and fuel-level gauges should be rescaled. The remaining-fuel gauge should show whole liters labelled LTR. Today this is only checked below the page, by driving the EDM object with a timer that answers dialogs. It needs to hold for a user working through the wizard.

The current page test selects liters in cboUnits on a fresh fuel page. It then checks only three things: units_idx, the main size (284 for 75 gallons) and the lblMain caption. The gauge side of the conversion is covered by a separate rules test. That test sets EDM.FuelUnitsIndex directly, with a helper timer clicking Yes on any modal box. It never goes through the page, never has a user-entered level table, and never reloads the page after a Next/Back round trip. So a page that reloads stale values, or converts the gauges but not its own level table, would pass both tests.

I want one test that follows the user's path. It enables LTank, gives it two readings (100 and 300) with 75 gallons at the top, and presses Next so the table is saved. It presses Back and asserts we are on FUEL_CFG. Then it records the top entry of the REM and LTL limit tables and switches to liters. After that the tank's top quantity should read 284. Both gauge tops should equal the recorded value times 0.37854, cast to Short as the existing rule test does, since the stored units are tenths of a gallon. The remaining gauge's DispCfg should have bit 0 of dp_loc clear, so no decimal place, and units should trim to "LTR". Reading the tops at RangeCnt - 1 rather than a fixed index keeps the test independent of how many bands each table holds.

With this in place the rules test and its AnswerYes helper go away. The page test needs an Answerer in its Using block for the confirmation box, and it still closes the wizard at the end.